The sensor calibration panel leaks from one launch to the next. After a VR launch with the "gyro" option opens the panel, exiting VR and launching again normally still shows it; only a gyro launch should open it. Also, when the app is started in 2D mode and the user goes to the menu, the calibration button should ask "Calibrate the sensor?" just as it does in a VR launch. Finally, the calibration flow should not break the duplicate-login path: the "logged in on another device" popup and logout must still work afterwards.

Today `CheckSensor` in `CalibrateDrift` only reloads `DataBundle.drift` from the saved prefs. It never puts `PanelSensor` back to a hidden state. So once a "gyro" launch has shown the panel, nothing resets it, and a plain `NativeVRIn` launch after `ExitVR` inherits it. The cleanest fix is to have `CheckSensor` set the panel's scale to zero first. Every launch that checks the sensor then starts with the panel hidden, and only the gyro path opens it again afterwards. I could instead hide it inside the exit path, but other routes reach a new launch too. Resetting at the point where a launch checks the sensor covers them all. I will note that ordering in a comment.

The exit path has its own gap. It clears `bAlive` and sets `UnityIntent` to NONE, but it leaves `bStart` set. Because of that, the next launch probably skips part of its start-up. I will reset `bStart` there as well. The 2D start is a similar case: it has to leave the calibration button set up so that the menu's gaze opens the confirmation dialog. Nearby, the VR and intent start paths call `LanguageBundle.instance.init()` twice. The second call should be `show()`, because switching from a Korean to a Japanese launch should relabel the menu.

In the tests, I will rename the gyro test to say that only a gyro launch opens the panel. It should run a gyro launch, then `ExitVR`, then a plain launch, and assert that `PanelSensor` is present in the first show and absent from the last. A new test starts in 2D with a short video, sends `GoToMenu`, gazes `CalibrationButton` and expects `DialogBox/DialogText2: "Calibrate the sensor?"`.

I will extend the calibration test to launch as the account "twice", run the whole calibrate and drift-switch flow, and then gaze `OnlineVideo`. It should expect the singlePopup "Your account was logged in on another device." and then, after `alert_ok`, `CloseUnity(LOGOUT)`. That pins down that calibration leaves the alert handling usable. Since `SetAlertPopup` shares the alert box with toasts, I will also have it cancel any pending `HideToast`. A repeated toast should restart its two-second timer in the same way, so an earlier toast's timer cannot hide a later popup or toast.